Moving items on the calendar is refused in cases where the item's card lets the user edit it. A memo should be movable when the user may act on its recipients. A project activity owned by someone else should be movable when the user holds the right over all project activities. Today both get a forbidden error.

Today the Move action on the controller passes one delegate, MayWrite(me), into the repository. Every kind is authorised against the owner and a KORD code, so a memo is judged only by its owner. A prg-attivita is always checked against code 38 for its owner. The card, though, gates a memo on all its recipients in MEM_RESOURCES. It also lets the holder of the all-project-activities right edit anyone's activity. So the calendar move disagrees with the card. I'll hand the repository a second delegate, _access.ForMemo(me), for the recipient check, and a flag that is true only when kind is "prg-attivita" and RegProgettiPersFlags().Pers1 is set. I considered widening MayWrite itself. That would need the memo's recipient list at the controller, and only the repository reads it, inside the transaction.

The repository's Move, MovePromemoria and MoveAttivita signatures grow to match. Promemoria, as opposed to memo, should keep the plain owner check. A test should drive both kinds through the controller against a fake database. One memo case has recipient 7 not grantable but recipient 8 grantable. The other is someone else's activity with the all-activities right. Both should end in an UPDATE and return NoContent.